The compare window's filter lists have no test coverage. When the window asks for filter options, it should offer the model's user worksets in their original order and the users recorded in the document's edit-history database, sorted by name. When the request says user options are not needed, the user list should be left out entirely. Nothing guards this today, so a regression in either list would only show up in the UI. I'd like a test that pins all three behaviours down.

DocumentEditHistoryCompareService.LoadFilterOptions takes a document, a second argument I can pass as null, and a DocumentEditHistoryCompareRequest whose Action is LoadFilterOptions. It returns a result with Succeeded, FilterWorksets (whose Values hold the workset names) and FilterUsers. The request also has LoadUserFilterOptions, which controls whether the user list is filled in. Only the worksets and the stored history feed these lists. No production code needs to change; the work is a test next to the existing override and freeze tests.

The user list reads from the history database, and that database lives under a module directory taken from the non-public static Globals.ModuleDirectory_DocumentEditHistory. So I point that property at a fresh temp folder through reflection and restore the previous value in a finally block. I also delete the folder there, so runs stay isolated and nothing leaks into other tests. I build a cloud document with two worksets, "Structure" and "MEP", and work out its identity and snapshot directory with the service helpers. Then I store a single snapshot for user "ben" using the HistoryDatabaseTests builders.

The test should assert that the call succeeds and that the worksets come back as "Structure" then "MEP", which is the order they were added, not sorted. The users should come back as "anna" then "ben". The snapshot only names "ben", so "anna" probably comes from the fixture, perhaps the document's current user or a default inside the Snapshot builder. I need to check that before relying on the expectation, but either way the list is ordered. Finally, the same request with LoadUserFilterOptions set to false must give null FilterUsers, not an empty list, so callers can tell that the user list was skipped.